The device posture report disagrees with the cockpit and compliance checks. It ignores third-party firewall products that Security Center reports. On Windows Server, where there is no Security Center, it can break or leave firewall and antivirus unset. The report should use the same rules and say "unknown" when the state cannot be read.

WindowsChecks has a private SecurityCenter wrapper that catches ManagementException and returns an empty list, because servers have no Security Center. WindowsPosture calls WindowsState.SecurityCenter directly, so the server case probably ends up in its Try wrapper rather than reaching the Defender fallback. Its firewall logic only looks at the three profiles and ignores an active FirewallProduct. It also sets nothing when a profile is unreadable.

I'm moving the try/catch into WindowsState as SecurityCenterOrNone so both callers share it. WindowsChecks keeps its private SecurityCenter name and just delegates, which leaves its Probe cases unchanged. In WindowsPosture I'm pulling the decisions into pure internal functions. Firewall reports "on" if a product is on, otherwise "unknown" for any null profile, otherwise "on" only if all three profiles are 1. Antivirus uses the Security Center products when the list is non-empty, else Defender's RealTimeProtectionEnabled, else "unknown". Defender is passed as a callback so tests need no WMI. The tests cover the Defender fallback when the product list is empty, a firewall product overriding off profiles, and mixed profiles giving "off".